The popup controllers, StorybookBoxCtrl among them, carry naming and casting clutter. There are redundant "as GameObject" casts after the generic Instantiate. Locals are named like fields: _box in the static show helper, which also reads like the _box field used for the page parent. Names are vague (prefabBox/createObj for a storybook page), and there are misspellings like giftMsagge. This makes the box code harder to read and review. Clean these names up across the popup controllers without changing any behaviour.

In StorybookBoxCtrl.Show, the page prefab is loaded from prefabs/Storybook/page_{pageIndex} and instantiated. It is parented under the _box field's transform and destroyed from the cancelAction delegate. The locals are called prefabBox and createObj, which says nothing about pages. The static helper then declares a local StorybookBoxCtrl named _box. It does not collide in scope there, because that method is static. Still, it looks exactly like the instance field _box, and a reader can easily confuse the two. Instantiate(pagePrefab) already returns a GameObject, because the generic overload is picked for a GameObject argument, so the trailing "as GameObject" does nothing.

I'll rename to pagePrefab and page, drop the casts, and call the helper's local box. The lambda that destroys the page has to capture the renamed variable. Since it's the same local, the capture semantics don't change: each Show call still adds a closure over its own page. I'm keeping the explicit Resources.Load(..., typeof(GameObject)) as GameObject form rather than switching to Resources.Load<T>. That would be a broader change than a rename pass, and the as-cast there still does real work.

The same pattern repeats in the other box controllers. In RecommenderBoxCtrl, SendHeartBoxCtrl, ZaldevikBoxCtrl and AppStoreGradeBoxCtrl, a _box local gets renamed to box. In GiftBoxCtrl and EventBoxCtrl, inputName becomes box. EventBoxCtrl also gets imgURL, nameParts and tex, and SendHeartBoxCtrl gets giftMessage. None of these are fields or serialized names, so prefabs and inspector bindings are unaffected. A compile plus opening a storybook page and closing it is enough to confirm the page still gets destroyed.